The native-jobs tests still call a set of short, opaque entry points on Module (two-letter names like ra, oq, mo, pg, sq) alongside the descriptive names for the same operations. Those short names are being retired in favour of the descriptive ones, so the tests will stop compiling once they go. The tests should reach the same string, ios, streambuf, iterator, ctype, numpunct and locale behaviour through the readable names. They should keep exercising both pointer-type variants they cover today and assert exactly the same values, so the suite stays a faithful check on the native layer.

The tests in NativeJobsTests mix two ways of calling the same operation. StringCStr is used on a std.d*, and ov on the same object cast to std.j*. IosInit and IosSetstate work on a std.af*, while mo, qw, mp and oz take the same ios cast to std.ad*. The istreambuf iterator, the ostreambuf iterator and the ctype facet follow the same pattern, with std.cd against std.ae, std.cb against std.ab, and std.i against std.o. The short names work, but nothing in them says what they do. They also belong to a naming scheme the module is dropping: elsewhere, externs such as tm, tn, to, tp, tq, tr and ts are being deleted, and callers like StreambufSnextc, FilebufClose and FilebufImbue are moving to StreambufSbumpc, StreambufSgetc, StreambufInit, FilebufEndwrite, FilebufInitcvt and UseCodecvtFacet.

Each opaque call in the test gets the descriptive name that matches what it does. oq becomes StringAssign, mj becomes StringDtor, mo becomes IosDtor, qw becomes IosInit, oz becomes IosClear, mx becomes StreambufSgetc, pg becomes StreambufSbumpc, ug becomes Fiopen, qh becomes IstreambufIteratorCtor, sw becomes IstreambufIteratorEqual, and kt becomes LocaleCtor. I probably need to confirm that each descriptive name has an overload taking the second type family: std.j, std.ad, std.ae, std.ab, std.o and std.ak. The tests exist partly to hit that second path.

I keep the explicit casts such as (std.j*)&part and (std.ad*)ios instead of dropping them and calling the std.d or std.af overload directly. Without the cast, overload resolution would silently pick the first-family version, and the second path would lose its coverage. The managed tests make the same choice: NumPutFloatFormat and NumPutIntFormat now take a (std.cc*)null or (std.ac*)null so that both overloads are still called. A bare null would not pick one overload. It is the same problem.

Some replacements need a closer check. mi on an already constructed 20-character string becomes StringCtor. That overload resets the size and capacity fields before it calls StringAssign. I need to verify this matches what mi did, and that the test still means what it did, before I rely on it. BufferOver's ra becomes StreambufInit, which FilebufClose also uses to reset a buffer, so the pointer setup after it is unchanged. uh(8u) becomes NewArray(8u), which matches the allocations a few lines above. A couple of short names, lv and my, stay in this file for now. I assume they are still declared, and renaming them is a separate step.

Any other caller of the retired short names has to move as well. StreamTVbaseDtor now calls IfstreamDtor and IosDtor, and the string constructors call StringAssign. The ManagedJobsTests file already switches ti and tk to KeyloadSetKey and KeyloadSetLastKey. A build is the first check that no reference to a deleted extern is left behind.

The assertions should not change. Substrings should still come out as "string", then "ing", and the reassignment as "yyy". The rdstate values should still step through 4, then 3 after the no-op setstate, and then good after clear. Fill should be ' ' and the flags 0x201. The streambuf should still read 'a', 'b', 'c' and then -1 from both snextc and sbumpc. The iterators should still read "abc" and report not failed. The ctype case mapping, "true" and "false" from numpunct, the locale refcount going up by one, and equal codecvt facets from UseCodecvtFacet should all hold as well. Matching values through the new names show that the renamed overloads reach the same native code.